When the player leaves a flight, the time-of-day ambient sounds, such as the insect loop, keep playing in menus and other modes. Leaving the flight should stop whatever time-of-day loops it started, so no stray ambience carries over into the rest of the game.

TimeCycle keeps two sound handles, m_isInstin and m_insectSoundPlayer. They use -1 to mean nothing is playing, and elsewhere in the class they are set when loops start through the SoundManager. Nothing stops them when the component goes away. When the flight ends and this object is disabled, the loops keep running. I'll add an OnDisable that stops each handle that isn't -1 through ServiceLocator<GameContext>.Instance.SoundManager.StopSound with the true flag and then sets it back to -1.

I'm using OnDisable rather than OnDestroy because leaving the flight probably deactivates the object rather than destroying it. Resetting to -1 keeps a second disable or a re-enable from stopping a stale id. I still need to check that whatever restarts these loops treats -1 as "start fresh". A test should leave a flight during night and insect ambience and confirm both loops stop and neither handle is left set.